The color property setters in this ActiveX wrapper each wrap the result of GetOleColorFromColor in an explicit uint cast before handing it to the control. The cast converts nothing: the value already fits the property. It also invites readers to worry about sign handling and checked overflow that never happens. I want these setters to assign the converted OLE color directly, in the same way sibling wrapper files are dropping their no-op casts. Every color set through the wrapper must reach the control with exactly the same bits as today, including system colors.

Ten setters in this wrapper follow the same pattern: ShapeBorderColor, the inner and outer band hilite and shadow colors, ShadowColor, TextHiliteColor, FrameColor, FrameInnerHiliteColor and FrameInnerShadowColor. Each one first throws InvalidActiveXStateException when the control is not ready. It then assigns the result of GetOleColorFromColor(value) to the matching ocx property through an explicit uint cast. I want to keep the state check exactly as it is and only simplify the assignment.

The cast is noise. The ocx color properties take uint, and GetOleColorFromColor on AxHost probably returns uint already. If so, the cast converts nothing and changes no bits. I am going on the compiler for that: without the cast, the plain assignment only compiles if the return type converts implicitly to the property type. A signed int would not convert implicitly to uint. A clean build of these ten setters is therefore the proof that dropping the cast is a pure no-op.

One thing I need to look at before relying on this is the comment above the ShapeBorderColor assignment. It says GetOleColorFromColor returns an int and that the cast has to stay unchecked. That text contradicts the type assumption above. Once the cast is gone, it also describes a conversion that no longer appears. I am not touching the comment here, but it is now misleading and should be reconciled with the real return type separately. The build result tells me which of the two claims is true.

I am removing the casts rather than wrapping them in unchecked blocks or adding a helper that reinterprets an int. Both of those options would keep the false impression that a signed-to-unsigned conversion happens. The sibling files are getting the same cleanup. The RgnFrameColor getter drops a cast to System.Drawing.Color around GetColorFromOleColor. The RasterizeViewport width, height and view-mode setters drop a cast to short on a value that is already short. Doing the color setters the same way keeps the wrapper consistent. I am leaving the getters in this file alone for now; whether they carry similar casts still needs a look.

The edge case that matters is colors whose OLE form has the high bit set, above all system colors. For those, GetOleColorFromColor yields a system-color index rather than an RGB triple. If the value really were signed, a checked conversion could overflow on exactly those inputs. With a uint source nothing converts, so the bits reach the control unchanged, and project-wide checked arithmetic settings stop mattering for these lines. Ordinary RGB colors keep red in the low byte, so pure red still arrives as 0x000000FF.

A test should set each of the ten properties and read back what the control received. It should use a plain RGB color such as red and confirm the value is 0x000000FF. It should also use a system color such as SystemColors.Control and confirm the high-bit value arrives intact. If the getters round-trip through GetColorFromOleColor, the test should check that they give back the same system Color. The test should also confirm that setting any of these properties before the control exists still throws InvalidActiveXStateException with the property's name.